The test suite uses personal first names as sample user accounts: "alice" and "bob" in the per-profile directive test, and "carol" in the site fixture and permission tests. We want neutral, role-describing placeholder names instead. That makes it obvious the accounts are synthetic and says what each one is for. The tests should still check exactly the same behaviour.

ProfileDirectivesRunOnceForEachProfile creates a directory under Users for each sample user and registers it under ProfilesProcessor.ProfileListKey with a made-up SID ending in 1001 or 1002. It then runs the "Profiles" section and expects a note.txt in each directory containing "for " plus the user name. It also expects two numbered action subkeys, .0001 and .0002. The names "alice" and "bob" carry meaning in four places: the loop array, the ternary that picks the SID suffix, the directory paths in the asserts, and the expected file text. I'm replacing them with "userone" and "usertwo" everywhere. The ternary must keep mapping the first user to 1001 and the second to 1002, so the ordering the test relies on doesn't change.

The expected "for <name>" text comes from the directive content in the "Profiles" section, which probably expands a user-name variable. If the name were hardcoded in test data instead, that data would need editing too, so I still need to check where the text is defined. In the same pass, SiteFixture's Carol constant becomes Added ("beldavikadded"), because that account's job is to be added through the permission page. PermissionPageTests gets its references and local variable renamed to match. The fixture creates users with useradd if they're missing, so the new name needs no manual setup. The assertions stay the same apart from the names.